The tavern tests still expect nine tasks on the board, but the player only ever sees the daily tasks because the main list's tab is hidden. The tests should expect just the daily tasks, six when the tavern opens, and check that each row really is one. They should also show that diamonds spent in the tavern count toward the spend reward in the activities screen, and that the player can claim that reward.

Both tavern tests assert that `TaskManager.getInstance()._normalTaskPool.Count` is 9. That includes tasks from the main list, whose tab is hidden, so the player never sees them. The first test then checks each row's name and stars against the table. I want it to expect 6 and also assert that `RowTask(i)._type` is "1" on every row. That makes it fail if a non-daily task ever reaches the board, not just when the count drifts. I could filter the pool inside the test, but that would hide the exact bug I care about. Pinning both the count and the type says what the board should hold.

In the diamond test, a held task is finished by paying `Util._goldConvert` diamonds, and the test waits until that key leaves the pool. What is left is five daily tasks, so the expectation becomes 5. I have to get this number right: the finished task is removed and not replaced, so it is six minus one.

The same test then follows the diamonds through. It closes the tavern, opens "ButtonWorld Activity", and selects entry 102003. It waits for Label13 to read the 206004 tip followed by the spent amount over 3 in the white colour markup. It presses Button1 and expects the balance to rise by 10. I compare the whole label string so that both the amount counted and the target are checked. The arena letter test in the messages file checks the 102004 battle reward the same way, so the two reward checks stay consistent.